When a user sorts the documents register by a column, the server is asked to sort in the opposite direction to the arrow shown on the column header. A user who sorts ascending by number gets a server request for descending order. The register's export to Excel should then list the rows in the grid's visible order, for example РН-12 before РН-13 when the grid is ascending by number. Exported files must match what the user sees, or people will work from reports that are in a different order than they expect.

Where the register builds the server sort request, each sorted column's SortIndicator maps to a SrvSortOrder. A comment there says the server order is the reverse of the grid's indicator. So Ascending becomes SrvSortOrder.Descending, and the other way round. Because of that, the server returns rows in the order opposite to the arrow. Anything that takes the server's order, probably the Excel export among them, ends up reversed compared with the grid. I don't see a reason to keep the inversion. The cleanest fix is to map each indicator straight to the same direction and reword the comment to match. Reversing the rows on the client side would only hide the mismatch, and any other consumer of the server order would still get it wrong. The branch for columns with no indicator stays as it is.

The mapping is per column, so multi-column sorts are fixed one column at a time. It's worth checking whether anything else in the register relied on the reversed mapping and compensated for it. If it did, that code would now flip the order twice.

The test adds a second invoice, РН-13, next to the existing РН-12 fixture. It refreshes the register and sorts the DOCNUM column ascending. It then calls exportExcel_Execute by reflection, with the save dialog answered by a timer that points at a temporary file. It opens the .xlsx as a zip, reads xl/sharedStrings.xml and asserts that РН-12 comes before РН-13 and is actually present. Since the server on its own lists the later invoice first, this tells the grid-order export apart from the server's order. The finally block disposes the timer and deletes the temp folder.